Test databases built through FreshDatabase can only install table namespaces under CylaLia.ProcessForce.Database.Tables, because every name gets that prefix. The supplier score card tables live under a GarveLio namespace, so a test that saves a card for a supplier and finds it again by code cannot get them. A fully qualified namespace should be accepted and used as given.

Right now FreshDatabase.Make hands Setup the list of namespaces to install, and each entry gets "CylaLia.ProcessForce.Database.Tables." put in front of it. Short names like "Configuration" or "QualityControl.Complaint" work that way. A full name like "CylaLia.GarveLio.Database.Tables.SupplierScoreCard" would turn into a path that does not exist. The new supplier score card save test needs the @DORBEFEN_OSSC table from that namespace, so I need a way to pass a full name through unchanged.

The simplest rule is this: if a name already starts with "CylaLia.", use it as it is, and otherwise add the usual prefix. None of the short names in use begin with "CylaLia.", so the existing callers behave as before. Setup is still given "CylaLia.ProcessForce.Database.dll" as its assembly. I still need to check that it can find types from a namespace in another assembly. The new test will show that, since it asserts the saved row for S1 exists in @DORBEFEN_OSSC and can be loaded again in find mode. I'll also update the class summary so it describes the full-name case.